Opening the program does more work than it needs to. Looking up an entry by its exact name walks the whole index even though only that one entry can match. Selecting the language that is already loaded reads it again. Separately, packed files can only be read back as text in some encoding, but some callers need the raw bytes. We want exact-name lookups to touch only the matching entry, with the same results as now. We want the current language left alone when it is selected again, and the unchanged bytes of a packed file to be available.

Right now data_GetData opens the catalog's .dat file (file.Storage), seeks to file.Offset, reads file.Size bytes and then decodes them, either in the default encoding or as UTF-8 with the byte order mark removed. Anything that wants the bytes themselves has to decode them first, which corrupts binary content. I'll move the seek-and-read into its own public function that returns the byte array, and have data_GetData call it. That keeps one copy of the read logic. The Nothing check and the Try in data_GetData stay where they are, so text callers still get Nothing on failure. The byte reader itself checks for neither, so whoever calls it directly has to handle a missing file or an I/O error. A zero Size gives an empty array, which decodes to an empty string as before.

In the index lookup, the code already knows from index.Contains(name) whether there is an exact key. Even so, it walks every entry and throws away all but one with the entryName <> name check. When exact is true I'll enumerate a one-element array holding index(name) instead. This keeps a single loop body rather than duplicating it in a second branch. I'll leave the name comparison in place, so the result is the same even if the Collection's key matching differs from the lowercase comparison. Pattern lookups still walk the whole index. All of this stays inside the SyncLock, because the loader tasks call this function concurrently.

The language setter follows the same idea: it exits early when the value equals mCurrent and mPages is already loaded. Tests should check three things. Exact-name lookups return the same entries as before. Wildcard lookups are unaffected. The byte reader returns exactly Size bytes from Offset, with any byte order mark kept.